The chart code does not build because this label setter compares the preferred blood glucose unit against eBloodGlucoseUnit.mgdl, a spelling that doesn't match the enum's mg/dl member. The mg/dl or mmol/l unit label should be picked correctly again.

This method reads ChartData.UserPreferences.PreferredBloodGlucoseUnit. If it is mg/dl, it uses the mgdl translation; otherwise it falls back to the mmol one. The result is formatted into a setLabel call on BrowserControl. The comparison names eBloodGlucoseUnit.mgdl. Other chart and settings code spells the same member as MgDl, MG_PER_DL or mg_dl, and the mmol one as mmol. These spellings cannot all match one enum. The member that should be used everywhere is probably MG_DL, with MmolL for mmol/l.

The fix is to reference MG_DL here and keep the ternary as it is. I don't want to add an alias member to make the old spelling compile, because that would keep the naming split. The sibling chart files and the settings view model need the same rename, so the whole project should be built afterwards. A test should set the preference to mg/dl and check that the mgdl label is emitted. It should also set the other unit and check that the mmol label is emitted.